The per-list-view override type for a field uses a bare -1 to mean "no override". The value is written when a field is added and read back in several places. Each spot must agree on that magic number by convention alone. The sentinel should be named through the data-type enum, so readers know what it means and the write and the reads cannot drift apart.

In this file, two methods work out a field's display type the same way. Each takes DataType[fieldEnum] and then replaces it with FieldLVWOverrideType[fieldEnum] when that entry is not -1. Other code treats the same -1 as meaning NotDefined. The routine that adds a field stores -1 in the override list, and a column-handling class compares against -1 before it falls back to DataType. A comment there already calls this value "NotDefined". So the intent exists, but only as a literal. Any future change to the enum's numbering would quietly break the override logic.

I will compare against (int)Perk_Vars.EDataType.NotDefined in both methods here. I will also make the matching edits at the write site and the column class, so that every producer and consumer uses the one name. I keep the Convert.ToInt32 calls and the list-based storage, because changing the container type would be a far larger change. This only stays behaviour-preserving if NotDefined really equals -1. I still need to check that in the enum. Settings that were saved earlier probably hold -1 as well. A test should add a field and confirm it keeps its base DataType. It should then set a real override and confirm both methods use that override.